The code needs to build and run on .NET Framework 4.8 as well as modern .NET. Right now it relies on APIs and compiler features that only newer runtimes provide, so the net48 build fails. It must compile there and behave the same.

PackageScanner finds "#package" directives through a GeneratedRegex partial method. That source generator only works when targeting modern .NET, so on net48 the partial method never gets an implementation. I want to keep the same method name, pattern, and IgnoreCase | Multiline options, so CollectPackages and the other callers stay as they are. The plan is to turn PackageDirective into an ordinary method whose body is a new Regex. That builds a new Regex on each call. Caching it in a static readonly field would probably be cheaper, but I'm keeping the method shape to match the sibling Create helper in App.ModelHelper, which gets the same rewrite.

The same net48 push reaches other places too. Files that depended on implicit global usings need explicit using directives for System, System.IO, System.Linq and System.Collections.Generic. MemoryMarshal.CreateReadOnlySpan needs an unsafe pointer-based span constructor instead. ConditionalWeakTable has no Clear on net48, so MaterialBase swaps in a fresh table, which means the field can no longer be readonly. A test should check that the directive still matches on any line regardless of case, that group 1 captures the token after the whitespace, and that a directive that doesn't sit at the start of its line is not picked up.